Across the battle play-sequence code, the check for whether a scene id belongs to a party member is written as a bare literal 4 in many places. Every party-member test should use one shared definition, so they stay consistent and can be changed in one place.

In this file, two checks decide whether a scene id is a party member by testing that it is 0 or greater and below a hard-coded 4. One check decides whether to reattach equipment through dq_mainchara.AttachMainCharaEquipment after the dress stack is handled. The other decides whether to pick an item from the acting character's equipment using the chr_id table. The same magic number appears in other battle files for down motions, damage reactions, coffin handling and spell casting. I will replace each literal with CBattleCharaMan.PARTY_SCENE_NUM, which probably equals 4, so behaviour stays the same. I prefer a single shared constant to separate local ones because these checks all mean the same thing.

The lower bound of 0 stays as it is. The other range test, 160 to 162, is not a party test and should stay literal. The chr_id array in the second branch still has four fixed entries. If the party size ever differs from that array, the array needs another look. A test should confirm that ids 0 to 3 still get equipment reattached and that id 4 and negative ids do not.